The thumbnail panel code has pointless temporaries: copies of `this` named `p_this` and `p_this2` that are passed to `ThreadUtilWindows.RunInMainThreadWait`, and a single-use local for a converted date. They make the code harder to read. Remove them without changing behaviour.

Right now the loading path copies `this` into locals named `p_this` and `p_this2` before calling `ThreadUtilWindows.RunInMainThreadWait`. One call stops loading. The other sets up dates and loads thumbnails. `AddDate` also stores the result of `ThumbnailOverview.ToDateTime(over.Date)` in `dateDateTime` only to pass it straight to `NntpUtil.FormatDateShort`. Each of these locals is used exactly once, and none of them guards against anything.

I'll pass `this` directly and inline the date conversion. Behaviour stays the same because the delegates still capture the same instance and the formatted string is identical. Other files are getting the same tidy-up, such as an unneeded cast on `article.Size`, so I'm keeping this change to simplification only. The existing thumbnail loading and date-link display should still behave as before, and those paths are what a check should cover.